The fax-sending code stores the general configuration in a variable called `gs`, which says nothing about what it holds. Other files already call this object `settings` or `cfg`. The name should say what it is, so the file-size check is easier to follow, and behaviour must not change.

In this file, `Configuration.General.Get()` is stored in `gs`. It is used only in the per-file size check: the file length is compared with `gs.MaxTransferFaxSizeMB * 1024L * 1024L`, and the same value is passed to the `FileSizeExceeded` message. The name gives no hint of what the object holds. Elsewhere in the project the same object is called `settings`, for example in the Outlook add-in's `Start`, so I'll use `settings` here too. That keeps the naming consistent with this wider cleanup pass.

This is only a rename, so the logic stays exactly as it is. The comparison remains strict greater-than. The `1024L` long literals stay, so the product is still computed in 64-bit arithmetic. An oversized file still shows its message and returns before anything is sent. I need to rename every use inside this method so nothing still points at `gs`, and make sure the new name doesn't clash with any other local in scope. No new test is needed. An existing check that a file just over the limit is rejected and one exactly at the limit is accepted should still pass.